Turning a saved font string back into a Font breaks in two cases. If the family named in the string is not in the private font collection, it fails even when that font is installed on the system. On machines whose culture uses a comma as the decimal separator, a size such as "10.5" is misread. Both cases should restore the font.

The method splits the string on commas. It then walks PrivateFontCollection.Families looking for a family whose Name equals fs[0]. If none matches, fontFamily stays null, and new Font(fontFamily, …) throws, so an installed font like any ordinary system face cannot be restored. The size goes through float.Parse(fs[1]), which uses the current culture. Because the fields are already comma-separated, the size must use a dot. Under a comma-decimal culture "10.5" is either rejected or misread.

I keep the private-collection match as the first choice, since it is what embedded fonts rely on. When nothing matches, I fall back to the Font constructor that takes a family name string. That resolves the name against installed fonts. I also parse the size with CultureInfo.InvariantCulture. The code that writes these strings probably needs a look, to confirm it also emits an invariant size.

Tests should cover three things: a private family restores as before, an installed-only family name now yields a Font, and "10.5" parses to 10.5 under a comma-decimal culture such as de-DE.